The room and title screens built for tests lack the game's small UI helpers, so none of that behaviour is covered. The title screen has no background fitted to the canvas and no twinkling sparkles. The room's Back, Decorate, Games and Shop buttons don't bounce when pressed. The state report says nothing about any of this either. I want these helpers wired into the built scenes the way the game uses them, and reported in the state output: the menu background's size and the sparkles, the shop list position and which item shakes, and the sizes objects take from their depth. Then tests can check them, and regressions show up.

Today the menu gets a Play button, the ad panel and the rest, but nothing behind them. The room's Back, Decorate and Games buttons come straight from `B.Button`, with no animation. The room section of the state report covers pets, the shop, gifts, trash, the machine and audio. Nothing in it describes backgrounds, sparkles, button scale, shop scrolling or depth scaling. The game components for all of these exist, but no scene built here uses them, so they never run.

For the buttons I want one small wrapper that takes the built `Button`, adds a `UIAnimatedButton` with the Bounce curve and an amplitude of 0.2, and adds a "Press" child carrying `UIAnimatedButtonEventTrigger`. It should return the same `Button`. That way `w.uiGames = ….gameObject` and the shop button's `.transform` assignment keep working without restructuring. The trigger fires onClick on pointer down, which raises one risk. If the click command ended up invoking both the trigger and the button's own onClick, the action would fire twice. A test should therefore count the ButtonClick sounds across one "click Shop" and expect exactly one more. The click command itself probably needs a look to make sure it routes through the trigger and nothing else.

The menu background has to be created before the Play button so that it sits first among the menu's children and draws behind everything. It is an image with a 1024×512 sprite and a `BackgroundUI` whose canvas transform is the scene canvas. The sparkles are an `AnimatedImage` whose bounds are that background's rect, with three child images. Each child gets a `LerpScale`, a `LerpColor` fading to transparent white, and a `LerpPosition` in Random state inside the same bounds. All of their lerpCount values start at 0 and the position speed is 1. I keep the references in `objList` so the report can read them back.

I'm putting the reporting in a separate helper so the room summary stays readable. It reports the menu only while `uiMenu` is active: the background's sizeDelta, then each sparkle's scale and local position. It reports the shop only while `uiShop` is active: the ScrollRect's vertical normalized position, and the shaking item's parent name and x offset. When the shake component is disabled or `unlockAll` is set, it reports "no shake" instead, because that flag stops the shake. Last, it goes through every active `ScaleByZ` and prints its x scale. When the object isn't itself touchable it prints the parent's name. That covers the egg spine and the gift's Looks child, which would otherwise show up under uninformative names.

Other parts go with this. The shop button needs the same wrapper. The shop needs its scroll list, with the scrollbar starting at 1, and the `RandomItemShake` over the item frames. Gifts and trash pieces need `ScaleByZ`. Beyond that, the loader needs its scaled background, the watch-ad button its pulse, and the unlock-all item its color lerp.

The tests I'd expect cover several behaviours. A pointer down on the shop's trigger opens the shop at once. After 0.3 s the button's scale is about 1.22, and after release it settles back to 1. A locked game entry answers a press with the NotEnough sound. An egg moved to z 10 ends up at scale 0.5. Exactly one shop item is offset while shaking. Once unlock-all is bought, the shake freezes, and after a reload it stays disabled.